Two problems in the service port code. If opening the serial port fails, even after the retry, the port's resource lock stays held, so later attempts or other users are blocked. And when one MessageReceived subscriber throws, every subscriber after it misses the message. Both should recover cleanly.

When the first _port.Open() fails, the open path waits 250 ms and tries once more. If that second attempt also throws, the exception leaves the method. _resourceLock, which is probably acquired earlier in the method, is never released. I'll add a finally around the open that checks _port.IsOpen. If the port is not open, it disposes _resourceLock and sets it to null. Checking IsOpen covers every way the open can end, whether it succeeds, fails and then succeeds on retry, or fails twice. This is simpler than adding cleanup to each catch.

OnMessageReceived calls MessageReceived?.Invoke directly. The handlers run synchronously so they stay in registration order. But the first exception stops the multicast, so later handlers never run and the "completed" debug line is skipped. I'll walk GetInvocationList() in order, falling back to an empty array when there are no subscribers. Each handler gets its own try/catch, and a failure is logged as a warning with the handler's method name. Tests should check two things. With a throwing first handler, a second handler still receives the message. After a failed open, the resource lock can be taken again.